Step tables built from a procedure's steps can map rows back to the wrong step. The table lists steps in sorted display order, but the per-row update stamps and ids saved with the table follow the cache order. Whenever the two orders differ, a refresh or column change acts on a different step than the row the user sees. Each recorded entry must belong to the row at the same position. The step, run and column handlers also need to read an item's id from any content control without failing on block controls, whose tags are shorter.

In the steps branch of the table body builder, the procedure's steps come from RalbedorCacheManager. When an assignIds list is supplied, the code first writes the "stepcollectionralbedor" marker and then one ticks+id assignment per step. Only after that does it call SortStepIdentifiers and build the rows from the sorted collection. The existing comment admits the problem: assignments follow cache order, not display order. The table Descr is read back on the assumption that entry n belongs to row n, so any step cached out of identifier order puts another step's id and timestamp on that row.

The smallest correct fix is to sort first. I move SortStepIdentifiers above the assignment recording so both the Select over assignments and the row Select walk the same ordered collection. I could instead sort a copy for the rows, or re-sort the assignments afterwards, but that keeps two orders alive for no reason. Sorting in place, once, means the ordering can't drift again. A missing procedure still isn't handled. The '?.' only guards the lookup, and the null collection now reaches the sort first, so I update the comment to say the sort throws. I'm leaving that failure as it is.

The handlers also need item ids from arbitrary controls. GetIdFromChildTag reads field 3 of the split tag, and block tags may have fewer fields. I want guarded readers. One says whether a control is a value or separator control, via IsChildContentControl or IsSeparatorCC. One returns the item id, or 0 for any other control. Two more return a run id or step id, or -1, by checking whether the field keyword starts with "r" (rName to rTags) or "s" (sPIdentifier to sUpdated). I still need to confirm that no procedure field keyword begins with r or s, or that prefix test will misclassify controls.

Alongside this, I'm switching the GetProcedureTag call for a new collection from named to positional arguments. The value order has to match the parameter order exactly, and I'll check it against the signature, since a swapped boolean would silently change which fields the tag includes. InsertTable and GetTableDescr elsewhere depend on the assignment list being in row order, which is exactly what this fixes.

A test should load a procedure whose cached steps are deliberately out of identifier order and build the steps body with an assignIds list. After the marker, the assignments should appear in the same order as the rows, each row's step matching its ticks+id entry. For the helpers, the test should pass a block tag and expect 0 from the item reader and -1 from both run and step readers, with no exception. A run value control should give its id from the run reader and -1 from the step reader, and a step control the reverse.